In the exceptions tree of the BCWipe GUI, editing a filter pattern does not stick. The new text appears in the tree, but the underlying include/exclude lists keep the old string. The next rebind, which happens on every checkbox toggle, brings the old pattern back, and the edited one is never saved. Separately, the hidden "necessary" exclude folders pile up as duplicates on every rebind and can be written back into the excluded-files list more than once. Edits should persist for all four filter lists, and the necessary excludes should appear exactly once.

Right now EditSelectedTreeItem shows an InputBox and, on OK, writes the answer only to selectedItem.Title, then refreshes the tree. The view model still holds the old string in FilesIncluded, FilesExcluded, AppsIncluded or AppsExcluded. DataBind clears the four leaf nodes and rebuilds them from those lists on every call, so the rename is lost the next time the user toggles a checkbox. Any later Remove by Title also fails to find the renamed entry. The comments already flag both problems, so the cause is clear.

The fix I want is to update the right view model list at the moment of the edit. I'll save the old title before I overwrite it. Then I check which of the four parent nodes holds selectedItem, remove the old title from the matching list and add the new answer. I prefer this to keeping the tree as the source of truth, because DataBind and DataBindToSource already treat the view model as authoritative. Remove-then-Add puts the entry at the end of the list, so its position may move after a rebind. I accept that. An edit can also produce a title that is already in the list, which would leave a duplicate entry. I'm not handling that here, but it deserves a follow-up. If the item sits under none of the four parents, nothing changes in the view model, and that is fine.

The second problem is _neccessaryExcludeFileItems. DataBind holds back excluded paths that contain NecessaryExcludeFolderNamePart1 or NecessaryExcludeFolderNamePart2 and appends them to that list, but it never clears it. Since the checkbox handlers call DataBind(false), each toggle adds the same paths again. I'll clear the list at the top of DataBind, next to the four Items.Clear() calls, so each bind collects the held-back paths exactly once.

The manual branch of DataBindToSource moves those items back into FilesExcluded with an unconditional Add. The held-back paths were only skipped in the tree and may still be in FilesExcluded, so that loop can produce duplicates. I'll guard the Add with a Contains check. With the clear in DataBind, each bind yields at most one copy of each path, and the guard stops a copy when the view model already has that path. The clear after the loop stays as it is.

Edge cases: renaming to the same text gives a remove and an add of one string, which is harmless. Renaming a leaf that held a duplicate removes only the first occurrence, because that is what List.Remove does. I should also check that the necessary items never appear as tree leaves. They are skipped with continue, so they cannot be selected for editing. I'll update the stale comments in DataBind and EditSelectedTreeItem so they describe the new behaviour.

Tests should cover these cases:
- Rename an item under each of the four nodes, call DataBind again, and check that the new title survives and the old one is gone from the matching view model list.
- Toggle several checkboxes and check that _neccessaryExcludeFileItems keeps a count equal to the number of matching paths.
- Run the manual DataBindToSource path and check that FilesExcluded contains each necessary path exactly once.